In the play-testing harness, an unarmed attack always strikes with the right arm, even when the animator has flagged the press as a second punch that should land with the left. Left-arm hits therefore never register, and combat tests cannot exercise them. The text status line that scripted tests and tooling read also lacks spatial context: it does not give the player's position, facing or camera view. It also prints the intro's story text even when that text object is hidden. I want unarmed hits to use the arm the animation says is swinging, and a status line that gives position, heading and view and only quotes visible intro text.

When the hero's animator has "Attack1" or "Attack2" set, the attack handler resets the three triggers "Attack1", "Attack2" and "secondPunch". With no weapon, counting the WeaponLess base state as none, it schedules EnableRightArmCollider at 0.1 s and DisableRightArmCollider at 0.3 s. Because "secondPunch" is cleared without ever being read, a left jab still opens the right arm's hitbox. I need to read that bool before the reset clears it. Then, for the unarmed case, I branch to EnableLeftArmCollider and DisableLeftArmCollider at the same 0.1 and 0.3 timings, and the right-arm path stays as the fallback. Weapon attacks ignore the flag, which is fine, because only unarmed strikes alternate arms. A test should set "secondPunch", press action, check after about 0.2 s that the left collider is on and the right is off, and check that the enemy loses a hit's worth of health, 75 to 50, the same drop the kick before it causes.

For the status string, I want the player's x and z position, the heading from the y of the transform's euler rotation, and the camera's local euler x and y as the view. Several of these use the same one-decimal invariant-culture format that the enemy distance already builds inline. A small static helper F covers all of them, so the output stays locale-independent and consistent. The enemy distance can reuse the cached position instead of reading player.transform.position a second time.

The intro entry currently quotes storyText.text whenever introPanel is active. If the story text object is inactive while the panel is up, that prints stale or invisible text and misleads anyone reading the line. I check storyText.gameObject.activeInHierarchy and print a bare "intro" when it is hidden. Using activeInHierarchy rather than activeSelf matters here, because a hidden parent also hides the text.

The change to the status string alters its format. Any test or script that matches the whole line exactly probably needs a look, although most likely they search for substrings. The "secondPunch" read assumes that the animator stub returns trigger state through GetBool, as it already does for "Attack1" and "Attack2".